The LNB status LEDs ("lnb1", "lnb2") in the card status are never evaluated, so LNB faults such as a short circuit, a lost lock or an amber error are not reported at all. Also, channel LED faults are flagged in the wrong bit block: "channel0" (shown as Channel 1) sets bits 42–44, while the Channel 1 signal checks such as Sat C/N use bit 50 and up. The two sources disagree, and the lower block overlaps LNB bits. LNB LED faults should be reported, and channel LED flags should sit in the same per-channel block as the other checks for that channel.

The LED loop in the status evaluation tests each LED name for "lbn", but the card names its LEDs "lnb1" and "lnb2", so EvaluateLbnLed is never reached. If I only fix the spelling, the call passes status.BluLbns[i], where i is the LED index. A parsed status has a single LNB entry and the LNB LEDs come after power, system and the channel LEDs, so that index would run past the end of the list. The comment says the LED pairs with the LNB at the same position, but LED and LNB positions don't line up. Only lnb1 uses its LNB's status: amber on lnb1 counts as an error only while that LNB is not "in_out". And lnb1 is the first LNB, so I pass BluLbns.FirstOrDefault() rather than indexing. It can be null when no LNB was parsed, so I still need to check that EvaluateLbnLed handles a missing LNB, at least for lnb2, which doesn't use it.

EvaluateChannelLed computes 40 + channelId * 10 + offset from the 0-based number in the name. That puts channel0 in the 40s block, which the LNB flags probably also use (lnb2 amber and off would land at 41 and 43). The C/N and BER checks for Channel 1 already use the 50s block. I shift to (channelId + 1) * 10 so channel0 amber becomes 54, flashing 52 and off 53, and I update the summary comment to match. I keep the message text, including the "amper" spelling, unchanged, since tests match it exactly.

Tests should pin the new channel bits, each LNB LED state with its message and bit, lnb1 amber being no error alone but bit 31 when the LNB status changes from in_out to in, and the parser now returning lnb1 and lnb2 among the LEDs.